In the sell-order dialog, `SetCoboBoxIni` keeps each lookup query in a local called `sMg`. Sibling forms in tsSellUI use other names for the same role (`sRet`, `ret`, `stt`). None of these names says the variable holds SQL, and `sMg` reads like a message string. Give this variable a name that clearly marks it as a query, consistent with the other forms, so the code is easier to read. Combo box behaviour must not change.

Today `SetCoboBoxIni` assigns two queries in turn to one string, `sMg`. The first selects `code_seq,code_value1` from `code` for `A02002010_1` (the status list). The second does the same for `settleway` (the settlement method). Each query goes to `GetMultiColumnComboBoxDataSource` with `code_value1` as display and value and `code_seq` as the extra column. Afterwards the code clears the combo's text and sets `SelectedIndex` to -1.

The name `sMg` suggests a message. A reader could easily think the method's return value is built from it, which matters because the method does return a string. I'm renaming it to `sSql`, the same name another `SetCoboBoxIni` in this namespace is moving to. I'm not introducing a shared helper or refactoring the repeated query-and-bind pattern. That would reach across several forms for no gain, and this is a readability fix only.

The rename covers the declaration, both assignments and both call arguments. The query strings, column arguments, combo references and label texts stay exactly as they are. So does the clearing of `Text` and `SelectedIndex` after each bind. There is no logic to test. A quick manual check is enough: both combos should still load their lists and open with no selection.